Across the recruitment app services, local variables have cryptic names such as `po`, `can`, `res` and `repo`, which makes the search and listing methods harder to read and review. Give them names that say what they hold. Behaviour must stay exactly the same.

In the job offer parameter group service's GetAllSearch, the result of `data.ToPagingResult(search.PagingRequest)` is stored in `po`. The code checks it for null or empty `Items`, throws `CustomException` with `RecruitmentCommonRes.NotExistdata` if so, and otherwise maps it to `PagingResult<JobOfferParameterGroupDto>`. `po` says nothing about the value. I'm renaming it to `page`, because it holds one page of the filtered query. The job category service has the same block, so it should get the same name.

This is a pure rename. The null and empty check, the exception and the mapping all stay the same. In the sibling services I'll rename `can` to `query` and `res` to `positions` in the same pass so the naming is consistent. The existing tests for GetAllSearch should still pass unchanged. The cases worth covering are that no match still throws NotExistdata and that results still map to the DTO page.